The inspector view model refers to its collaborators through fields with unclear, meaningless names: the timeline it reads playhead, tracks and selection from, the motion-preset store, the provider of the project canvas size, and the remembered name of the last selected effect. That makes the keyframe toggling, preset, slider-range and effect-rebuild code hard to read and review. Please give these fields descriptive names everywhere the inspector's partial class files use them, including comments that mention them. Behaviour must not change.

The inspector view model is split across several partial class files, and they all reach shared state through a few fields whose names say nothing. `fnb` is plainly the timeline view model: code reads `PlayheadPosition`, `Tracks`, `SelectedClip` and `IsPlaying` from it, calls `EnsureMotionTrack` and `NotifyClipModified` on it, and sets `IsBatchModifying` on it. `fng` exposes `Delete(name)` and is used only to drop a motion preset, so it is the preset service. `fnf` is an optional delegate returning a width and height pair, used for the position slider bounds and the clip fit scales, with 1920 and 1080 as fallbacks, so it supplies the canvas resolution. `fwl` is the fallback name used to restore the selected video effect after the effect lists are rebuilt.

Nothing is broken. The problem is that every keyframe, preset and selection path has to be decoded before anyone can reason about it. Comments already have to explain the names, for example "A null fnb counts as not playing", which is a sign the names are failing. I am renaming them to `_timelineViewModel`, `_presetService`, `_getCanvasResolution` and `_lastEffectName`. The underscore prefix matches the private-field convention, and the delegate name reads as a call at each use site.

I could leave the fields alone and add well-named private properties that forward to them. I don't want that, because it leaves two names for one thing and the opaque one would keep spreading. A straight rename of the field is cheaper and leaves one name. The declarations and whatever assigns them, probably the constructor in another partial file, have to change at the same time, or the class will not compile. `fnc` is still invoked in the transform-edit path and also has an unclear name. I am leaving it out of this pass so the scope stays limited to these four, and I will look at it separately.

The main risk is changing meaning by accident, so every use keeps exactly its present form. Null-conditional accesses stay null-conditional, explicit null checks stay where they are, and unguarded uses stay unguarded. Some details must carry over exactly. In `ToggleKeyframeForProperty` the transformation's edit time wins over the playhead when a transformation exists, and both paths clamp with an upper bound of at least 0.0001 s. `PositionSliderMaxX` and `PositionSliderMaxY` only fall back to the resolution when the range limit is 10 or below. `GetClipFitScales` still falls back to 1920×1080 both when no provider exists and when the provider returns a non-positive size. The comments that name the old fields, the not-playing note and the explanation of the fallback effect name, get the new names so they stay accurate.

The rename has to cover every partial file, not only this one. Other files use the same fields: the `ToggleFitToProject` command, the selection-sync code that picks a primary clip and hands edit times back, and the effect-list rebuild that counts selected clips and restores the selected effect by name. A missed reference is a compile error rather than a silent bug, so the build itself shows whether the rename is complete. I still need to check for reflection or string-based lookups of these field names elsewhere in the project, though probably there are none.

No new tests are strictly needed, because behaviour is meant to be identical. The existing inspector tests should pass unchanged. If coverage is thin, the cheap things to pin down are these. The slider maximums fall back to 1920 and 1080 when no resolution provider is set. A range limit above 10 is used directly. Toggling a keyframe with no timeline attached does nothing. A keyframe toggled near the playhead lands at the clamped clip-local time.